In `showNewUpdatePopup`, the local that holds the store version is named as if it were Android-only. It actually holds the iOS version on non-Android platforms too, which misleads readers. It should get a platform-neutral name, and the update popup should behave exactly as it does now.

The method picks the version string with a ternary. On Android it reads `PlayerPrefUtils.getAndroidVersionNumber()`, and on every other platform it reads `getIosVersionNumber()`. It stores the result in `s_newVersion_android`, then checks for null or empty and compares it against `Application.version` through `isNewerVersion`. The name is wrong on half the platforms, and someone maintaining this could easily conclude the iOS path was missing or broken. I'll rename it to `newVersion`, which covers both branches. It also drops the odd `s_` prefix and suffix style.

This is a pure rename inside the method. The variable is local, so nothing outside it needs to change. I only need to update the two places it is used, the empty check and the `isNewerVersion` call. The platform selection, the comparison and the popup activation stay as they are. No new test is needed. If there are existing tests for the popup, they should show the same behavior on both platforms.